The invoice agent checks its two include options through its own unqualified helper, while the other agents check options through the shared FlagOptions check. The invoice agent should use the same shared check, so that it stays consistent with the other agents and still builds as the agent base changes.

Today `Invoices_InvoiceAgent` decides whether to emit the AR invoice packet and the invoice-related-matter packet by calling a bare `IsEnabled(...)` on `Include_ArInvoice` and `Include_ArInvoiceRelatedMatter`. That probably resolves to a helper on the `Agent` base. The other agents go through `FlagOptions.IsEnabled`, and `AttachmentAgent` is dropping its implicit flag-to-bool use, so this helper is probably being retired or is no longer reliable. I want both checks here to call `FlagOptions.IsEnabled` directly, like `DocumentFileAgent` does. I could keep a local wrapper instead, but that would leave a second path for evaluating flags.

Only how each flag is read should change. Each packet kind is still gated by its own flag, so an input still yields zero, one or two packets. The link packet still reuses the invoice source id. `MatterAgent` and `FeeEarnerAgent` qualify the call as `UniversalMigrator.Agents.FlagOptions` because of a name clash. I still need to check that the short `FlagOptions` name resolves correctly in this file's namespace. A test should cover all four flag combinations and check the packet count and types for each.